The backing delegates for the per-field update events in the table classes have meaningless names such as wnx, wny and wnz for Log1, Log2 and Log3, with lmb, dzc, aexg, swm and the like elsewhere. Nothing in these names says which field's event a delegate serves, so tracing what a setter fires or what an event accessor touches means cross-referencing by hand. I want each of these private delegates named after the field it belongs to, consistently across the generated table classes. Behaviour, including the public eventUpdate_* events subscribers use, must stay exactly the same.

Today each property such as Log1 stores the new value in field_Log1 and sets isDirty_Log1. It then invokes a private EventHandler, passing itself and a null EventArgs, if that handler is non-null. The public event eventUpdate_Log1 uses custom add and remove accessors that combine with, or remove from, that same private delegate. Log2 and Log3 follow the same pattern. The trouble is the delegate names. wnx, wny and wnz carry no hint of their field, so the only way to know that wnx backs Log1 is to read the setter and the accessor side by side. Even the explanatory comments above the accessors have to name wnx to say which setter invokes it.

The fix is a pure rename. Each delegate becomes handlerUpdate_<Field>, matching the existing field_<Field>, isDirty_<Field> and eventUpdate_<Field> scheme. I could drop the explicit delegates and use field-like events instead. That would change how add and remove behave, and some classes deliberately use MethodImpl Synchronized or lock(this) in their accessors, so I keep the explicit accessors and only change names.

In this file that covers the three declarations, the null-check-and-invoke in each setter, the add/remove bodies, and the comments that mention the old names. The same rename applies across the other table classes: Nazwa, RodzOper, NZ_konta, TP_Pola_TPK, the Konto_* fields and ZnakOnChange. For each class I must leave any locking or Synchronized attributes exactly as they are. The delegates are private, so no outside code should break. Anything that reaches them by reflection using the old string names would, though, and that still needs a look across the project. I also need to make sure no new name collides with an existing member, including members declared in base classes.

A test should pin down that behaviour is unchanged. A handler subscribed through eventUpdate_Log1 fires once when Log1 changes, receives null EventArgs, and sees isDirty_Log1 already true. Assigning an equal value neither fires nor marks the field dirty, assuming the setter's equality guard works that way. That guard sits in the setter and still needs checking before I rely on it. Unsubscribing stops further calls. Each event fires only for its own field, so setting Log2 must not trigger handlers on Log1 or Log3.